The ship supply tooltip component's script is in the wrong place. The file that should define the component that shows tooltips for ship supplies, morale, food, drink and wages holds only the tooltip content types for consumption breakdowns and morale. As a result, the component probably cannot be found or attached properly by the editor, and the code is hard to navigate. I want this file to define the tooltip trigger component itself, and the content types to live in a file of their own. Hover behaviour and tooltip text must not change.

Right now this file declares two things in `Game.UI`. One is the `ShipConsumptionRateBreakdown` struct, which builds a daily-usage breakdown from the active player ship's `GetDailyUsage`. The other is the `ShipMoraleTooltip` class, which formats the current morale state name and its experience bonus. Both hand off to `UIShipSupplyTooltipTrigger.GetGlossaryEntry` for their base name, icon and glossary text. So the content types depend on the trigger, but the trigger component is not defined in the file where it belongs.

The trigger is an `OnyxBehavior`. Unity generally expects a component class to sit in a script file named after it, so the script asset can be matched to the class. A file that holds only plain tooltip structs and classes cannot serve as that component's script. That is probably the root of the problem. Fixing it means moving code around, not changing behaviour.

My plan is to make this file define `UIShipSupplyTooltipTrigger` and move the two content types, unchanged, into their own new file in the same namespace. That keeps them easy to find and leaves the component file focused. I could instead just add the trigger next to the existing types, but mixing unrelated tooltip payloads into a MonoBehaviour script is the kind of clutter that caused this in the first place. Moving them word for word also means their text and logic cannot drift.

The trigger keeps its current shape. It has serialized `SupplyType` and `ShipSupplyType` fields, an optional `Anchor` widget and an `AnchorText` fallback. `OnTooltip(bool)` picks `Anchor` if it is set, otherwise `AnchorText`. On hover it calls `UIAbilityTooltip.GlobalShow` with the result of `GetSupplyTooltip`, and on exit it calls `UIBaseTooltip.GlobalHide`.

The static helpers work like this. `GetSupplyIcon` maps each abstracted type to a sprite name, and uses the ship supply data object for `Supply`. `GetGlossaryEntry` maps `Supply` to its ship supply data object and each other type to a glossary entry in the global ship settings or global references data. `GetSupplyTooltip` sends Food, Drink and Wages to a consumption breakdown, sends Morale to the morale tooltip, and falls back to the glossary entry for anything else.

Some edge cases need care. `GetSupplyIcon` and `GetGlossaryEntry` throw `NotImplementedException` for an unknown abstracted type, and `GetSupplyTooltip` reaches that through its default branch. If neither `Anchor` nor `AnchorText` is assigned, the owner passed to `GlobalShow` is effectively null. I'm not changing either behaviour here. The content types pass `ShipSupplyType.Count` as a placeholder second argument when the abstracted type is not `Supply`. That works only because those branches ignore the value.

Other code needs attention too. Any other place that currently declares `UIShipSupplyTooltipTrigger`, or that declares the two content types, must stop doing so, or the build will fail on duplicate definitions. I still need to check where that is. I also need to confirm that prefabs referencing the component resolve against this script afterwards.

For testing, I want to pin down that the project compiles with exactly one definition of each of the three types. The trigger must attach from this script. Hovering a Food, Drink or Wages element must show the daily-usage breakdown followed by the glossary text, Morale must show the morale state and bonus, and a `Supply` element must show its data object's glossary content. Moving the pointer off must hide the tooltip.